The "no type given" value of `BuchungBilanzTypen` is spelled differently all over the Rechnungswesen code. This file uses `Unbekannt`; other places use `None`, `Keine`, `Nichts`, `Undefined` or `NONE`. The real types also appear as `FIBU`/`HB`/`SB` or `Hb`/`Sb`. That makes the code hard to read and keep consistent.

Every use of the enum should go through one set of names: `Undefiniert` for "no type", and the full German names for the real types. The argument checks in the booking and balance queries should reject an unset type exactly as they do today.

Three query methods in this file start with argument guards. Each checks that `typ` is not the empty enum value, alongside other checks such as that `mandantId` is positive or that the dates are set and ordered. If `typ` is empty, the method throws an `ArgumentException` with "Keinen Typ angegeben." and `nameof(typ)`. Here the empty value is written `BuchungBilanzTypen.Unbekannt`. Elsewhere the same idea is spelled `None`, `Keine`, `Nichts`, `Undefined` or `NONE`. So the same concept goes by many names, and unifying the enum on `Undefiniert` means every guard has to switch to that name. In this file that touches only the three comparisons. The messages, parameter names and the other checks stay as they are.

I could keep the old names as aliases with the same underlying value, which would leave callers alone. But that keeps the confusion alive. It also means a `switch` that lists members, such as the one mapping `Finanzbuchhaltung`/`Handelsbilanz`/`Steuerbilanz` to "Fibu-"/"HB-"/"SB-", can never name both an old and a new label for one value, because two labels with the same value cannot both appear as cases. Renaming outright and fixing every reference is cleaner. I still need to check that `Undefiniert` keeps the numeric value the old empty member had, probably the default of the enum. Type values that are persisted or passed to SQL must keep meaning the same thing.

Beyond this file, the rename reaches the type filter loops, the Bilanzbuchung save validation, the Saldenverprobung loaders and view, the mask getters, and the document list. Anything else still using an old spelling will fail to compile, which helps find it. A test should pin down that each of the three methods still throws `ArgumentException` with param name `typ` when given `Undefiniert`, and gets past that check with `Handelsbilanz` or `Steuerbilanz`.